In the TextOverlay code, type references are spelled out with full namespace paths, for example System.Windows.Forms.HorizontalAlignment, even where a short name would resolve. This clutters the signatures and makes them harder to read. The wanted outcome is shorter names throughout, with behaviour unchanged.

GetInTextBehindPosition and GetInTextBehindAdjustedPosition take an hAlign parameter typed as System.Windows.Forms.HorizontalAlignment. Font appears unqualified in the same signatures, so the file probably already has a using for the forms and drawing namespaces, and the long form only adds noise. Sibling files in PDFEditor.PDFViewer.TextOverlay have the same habit: System.Drawing.Size, Rectangle and Point, System.Windows.Forms.Cursors, FormFieldExtra.-prefixed types, and PDFEditor.PDFViewer.TextOverlay.TextSelection inside that same namespace. One file also has a using for TextOverlay that is redundant inside that namespace. I'll shorten these everywhere in one sweep rather than file by file, so the style stays consistent.

The real risk is ambiguity. Before shortening HorizontalAlignment, I need to confirm that no other HorizontalAlignment type is reachable here, such as a project enum or one brought in by another using directive. If one is, the short name either fails to compile or quietly binds to the wrong type. Size, Point and Rectangle need the same check against any local types of those names. A successful build that still resolves to the same types is the test. No behaviour changes, so existing tests should pass untouched.